Several small helpers store a value in a local variable and only then return or assign it. This happens in the type-code property that reads m_value, in the handle-from-type helper, in GetCurrentDomainHandle, in the error-number setter that packs the code and the qualifier, and in the TLS accept path. The extra locals add noise to code that is otherwise clear. Tidy these spots so each one returns or assigns the expression directly, with no change in behavior.

Each of these sites computes a value, puts it in a temporary, and hands the temporary straight back. The type-code getter keeps both a handle and a typecode local. The type-to-handle helper wraps handle.Value.ToPointer() in a local named ret. GetCurrentDomainHandle builds a UIntPtr from AppDomainHandle and then returns it. The error-number code builds errorNumber and then assigns it to uErrorNumber. The TLS accept method declares remoteHost as null at the top and fills it in only at the end. None of these temporaries is read twice, and none is used for cleanup or debugging. Folding them into the return or assignment keeps the evaluation order and the results the same.

In the type-code getter I still keep the handle as a named local, because it names what GetHandleFromType returns. The existing comments stay, since they describe behavior that does not change: a null m_value throws, a null AppDomainHandle gives UIntPtr.Zero, and qualifier 0x2000 with code 0x0012 gives 0x20000012. No signatures change, so callers need no edits. Existing tests should keep passing. If there is no test for the packed error number round-tripping through its two getters, that is worth adding.